When a dimension text is scaled more than once, its shown number drifts away from its font. Scaling to 2 and then to 3 should display the value at factor 3, the same as scaling once to 3. Today the number is multiplied by each factor in turn, so repeated rescaling of a drawing gives wrong dimension values.

The Scale override on the dimension text parses the text as a number and, when the parse does not return NoNumericValue and the factor is not near 1, multiplies the value by scaleFactor directly. Then the base Scale resizes the font and box. Per the comment I'm writing, the base treats the factors as absolute. It keeps currentScaleFactor and scales the font by the ratio to it. The number, though, compounds: 1.5 scaled to 2 then 3 comes out as 9 instead of 4.5. The fix that matches the font is to use scaleFactor / currentScaleFactor both in the near-1 check and in the multiplication. Rescaling to the same factor then leaves the text alone, and the first scale from 1.0 behaves as before. I have to make currentScaleFactor protected so the subclass can read it. It must be read before base.Scale updates it, which is probably where that happens, and I still need to check that.

A test should clone a dimension text. It scales one copy to 2 and then 3, scales the other straight to 3, and asserts that the Text strings are equal.